In the lobby card-parsing helpers, the loop variable that holds each parsed card id is named `iValMove`, which suggests a move value and misleads readers. Rename it so the name says what it holds, a card index, with no change in behaviour.

Two methods in this class each loop over `lstIdCard`. For every string they call `int.TryParse` into a local named `iValMove` and add it to `lstInt` when parsing succeeds. The existing comment notes that entries which fail to parse are dropped, so "3,,x,7" yields two cards, not four. The values are card indices, yet the name reads like a move value, probably carried over from other code. Anyone reading or changing this has to stop and work out that "move" means nothing here. I will rename the variable to `cardIndex` in both loops.

I am not pulling the duplicated loop into a shared helper. That would be a real refactor and goes beyond a naming fix. The variable is local to each loop, so no callers or other files are affected. Parsing and filtering stay exactly the same, including dropping entries that are empty or not numbers. A test that parses an input like "3,,x,7" and expects two values should still pass unchanged.